The connector settings store their password with their own routine, tied to the third-party API key resource, unlike every other settings class that stores a password. The password should be stored and read back the same way the other settings do it, so there is one handling scheme. The serialised form must stay encrypted only.

Today the `Password` property is marked `[XmlIgnore]`, so only `_PasswordEnc` is serialised. Both its getter and setter call `DataManagement.xorSimpleDecAndDec` with `Resources.ThirdPartyApiKeysEncText`, and the same call reverses itself. That works, but it is a separate one-off path tied to an unrelated resource. The other settings classes already use `Utils.Strings.PwEncrypt` and `PwDecrypt`. I'll switch the setter to `PwEncrypt(value)` and the getter to `PwDecrypt(_PasswordEnc)`. I'm reusing the shared helpers rather than keeping the XOR call with a different key, so all stored passwords go through one place. The `DataManagement` alias at the top of the file then seems unused. I'll check for other uses before dropping it.

Values already saved with the old routine probably won't decode under the new one. That needs a look, whether through a migration or by having users enter the password again. Null or empty passwords also need checking against how `PwEncrypt` and `PwDecrypt` handle them. A test should pin down that setting a password and then reading it returns the same string. It should also confirm that `_PasswordEnc` is not the plain text, and that it equals what `PwEncrypt` produces for the same input.